In the event-frame search builder, the local variable holding the "AttributeDelete" setting is named in PascalCase, like a type or property. This breaks C# naming conventions for locals and makes the code harder to read. It should follow local-variable casing, with no change in behaviour.

The method reads the "AttributeDelete" app setting into a local called AttributeDelete. It then uses that local in one place: the interpolated path of the AFSearchToken that keeps only frames whose delete-flag attribute equals bool.FalseString. The PascalCase name makes the local look like a member or type, which is confusing next to properly cased locals such as templateName, startTime and endTime. I am renaming it to attributeDelete. The configuration key string "AttributeDelete" must stay exactly as it is, because it is the lookup key and not an identifier.

Only the declaration and the single interpolation use the local, so both must change together. Otherwise the build fails or resolves to something else. The same cleanup of unclear or badly cased local names is going on in the code that reads pending stops from the scheduled-stop service. There is no behaviour to pin beyond the existing result: a test should still see the token built with the path "|" plus the configured value and the value "False".